When a newer build version is detected at startup, the resource and route version checks are meant to run in the background and delete stale files. Today they never start: the game object created for each check cannot host the coroutine, so the check fails before doing any work. Separately, calling ChangeRoute with the route that is already current returns without setting the selected route data, so code that reads it can find nothing selected. Both checks should run reliably, and selecting the current route should still leave its data selected.

In the version check path, GameDataManager compares build numbers from the start-up JSON with the saved JSON. When the app build differs, it sets s_sVersionCheckNum to 5 and creates five GameObjects: album, item, lang, home and common. When the route build differs, it creates one more for routes, plus one for each additional resource route and each emote key, incrementing the counter each time. Each object gets a component through AddComponent<MonoBehaviour>(), and that component starts resource_version_check_and_delete_file or route_version_check_and_delete_dir. MonoBehaviour is Unity's base class, and Unity does not accept it as a component type to add directly. The call probably logs an error and returns null, so the next StartCoroutine call throws. No coroutine runs, stale files are never deleted, and the counter never drops back, so anything waiting on it probably waits forever.

The fix is a small concrete component that exists only to host these coroutines. It needs no members, because StartCoroutine comes from MonoBehaviour. I will declare it as VersionCheckBehaviour at the bottom of this file and use it at all eight AddComponent sites. The local variables can stay typed as MonoBehaviour. I considered running the coroutines on an existing manager object instead. But each coroutine takes its own GameObject as the parent argument, probably so it can destroy that object when it finishes, and sharing one host would break that. So I keep the one-object-per-check structure and change only the component type. Unity matches a MonoBehaviour to its script by file and class name, so a class declared in a file with a different name may not be addable as a scene asset. For runtime AddComponent this should be fine, but it is worth confirming in the editor.

One small oddity stays as it is: the lang object is named "VersionCheck_item", the same as the item object. The name is only a label, and I leave it alone here.

The second problem is in ChangeRoute. When gameData.route_id already equals route_id, it returns at once. The assignment of s_pSelectRouteData probably happens later in the method, so it never runs on this path. After a fresh start, or after a reset, s_pSelectRouteData can still be null while route_id already names a route. Callers that re-select the current route to make sure it is set up then get nothing. I will set s_pSelectRouteData = s_pRouteList[route_id] before the early return and keep the early exit otherwise, so saving, server requests and the rest of the route switch are still skipped when nothing changes. One edge case: if route_id is missing from s_pRouteList, the indexer throws. I still need to check how the full path looks it up, and match it if it guards against a missing key.

The shared test setup resets static state by reflection, including s_bCheckVersion and s_sVersionCheckNum. It now also needs to reset s_pSelectRouteData to null. Otherwise a value left by one test would hide whether ChangeRoute sets it in the next.

The tests should pin down three things. First, with a reset s_pSelectRouteData and a game data route_id equal to a known key, calling ChangeRoute with that key leaves s_pSelectRouteData equal to s_pRouteList for that key, and nothing else about the route switch happens. Second, when the version check runs with a changed app build, each created VersionCheck object has a non-null VersionCheckBehaviour and no exception is thrown. Third, if coroutines can be driven in play-mode tests, s_sVersionCheckNum returns to its resting value once all the checks finish.